When a reservation has a per-night price breakdown for a date that has no entry in ChannelRoomPriceDate, validation throws instead of failing cleanly. That night should simply make the reservation invalid, the same as a price mismatch, so processing continues without crashing.

Inside the per-night check, once the pax quantities are all present and add up to guestCount, the code reads rese.ChannelRoomPriceDate[currentDate] through the indexer. It then compares that value with the sum of each part's PriceAdjusted, falling back to Price. If the dictionary has no key for currentDate, the indexer throws a KeyNotFoundException, and the existing comment even says so. The correct outcome is to set isValid to false and break, exactly as for a sum mismatch.

I'll add a ContainsKey guard, short-circuited with || ahead of the comparison, so the indexer never runs on a missing key. I'm choosing this over TryGetValue with a default value because a default of zero could wrongly match a breakdown that sums to zero. The comment also needs to say that a missing night is now treated as invalid. The exact-equality rule stays as it is: 150 against 100+50 passes, and 150 against 100+49.99 fails. Tests should cover a missing date giving invalid with no exception, plus the exact-match and off-by-cents cases.